Lua frames bind their u_ variables as GameObjects, but many C# methods callable from Lua take a specific component, such as a scroll view or a widget. Passing such a variable today fails: the argument check rejects it, or a bare GameObject reaches a parameter that expects a component. A GameObject, or any component on it, should be accepted wherever a component type is expected, and resolve to that component on the same GameObject.

Today the generic argument conversion in LuaRgsHelper returns the userdata from LuaToAddonMgr.ToObject unchanged, whatever the target type t. The userdata branch of the argument type check asks only t.IsInstanceOfType on that raw object. So a GameObject never matches a component-typed parameter, and a different component from the same GameObject doesn't either. Only GetComponent<T> already falls back to looking on the GameObject, and it does so through GetGameObject(stackPos), a separate path. I want one rule shared by all three places: if the object already is a t, or t is not a Component type, return it unchanged. Otherwise find its GameObject, probably through the existing GameObjectOf helper, and return GetComponent(t) on it, or null if there is none. GetComponent<T> then becomes a thin wrapper over that rule, and non-component targets such as GameObject, object or LuaFunction keep their current behaviour.

Edge cases: a nil or unrelated userdata should give null, so the type check fails and the overload is skipped rather than throwing. A GameObject that lacks the component gives null in the same way. The lookup runs twice, once in the check and once in the conversion, which is a small cost I accept. Tests should drive real frames through the glue scene, where Lua passes u_ GameObjects into scroll-view and drag calls and those calls succeed. A scroll surface cloned from an inactive prefab also needs its own lazy Awake so the endless-view test can run.